Several tests answer the code-list (SearchChildUtil) selection dialog with their own ad-hoc timers. Each one repeats the same pick-a-row logic and stops or disposes its timer by hand. This makes the tests noisy and easy to leave with timers running. One shared, scoped way to pick a code is wanted.

Today the place-name loop in this test builds an onDialog<Form> timer. The timer reads the "list" ListBox, records its items, selects the row starting with the code plus a space, and sets DialogResult.OK. The test then clicks the button and stops the timer. Another test does the same inline with Dispose. A third file keeps a private pickCode that stops itself on the first dialog, and it has to collect its timers in a List and stop them in finally. Three copies of one idea, each cleaned up differently.

I'll move pickCode into the shared test utilities, with an optional callback that receives the listed rows so this test can still assert "01 東京", "02 横浜", "03 大阪". It will keep ticking until disposed rather than stopping itself, and callers scope it with using around the call that opens the list. Only modal, visible forms with a "list" ListBox are touched, so other dialogs are left alone. The private copy and the picks bookkeeping go away. Tests should still pin down both the listed items and the resulting _cd field.